Several activities read the screen size from DisplayMetrics.WidthPixels and HeightPixels but store it in variables named widthInDp and heightInDp. The values are raw pixels, not density-independent pixels, so the names mislead anyone reading the tablet-detection check or the width calculations for dialogs and buttons. Someone could "correct" the math based on the name and break the layouts. The variable names should say what the values really hold, consistently across every activity, with no change to on-screen behaviour.

In this activity I take metrics.WidthPixels and metrics.HeightPixels into widthInDp and heightInDp. They drive three things: the check that density is under 1.5 with width at least 700 and height at least 950 before setting the image height to 400 with CenterCrop, the enquiry dialog's linearLayout1 width computed as (width / 100) * 80 + 0.5f, and btnWidth as (width / 2) - 15. Every one of these works on pixel values, and the thresholds read as pixel counts. So the only problem is the name: "Dp" suggests a density conversion that never happens.

I'll rename the pair to widthInPx and heightInPx instead of converting the values to real dp. A conversion would change the 700/950 comparison, the 80% dialog width and the button widths on every device, and that is a behaviour change, not a cleanup. The integer division in width / 100 truncates before the multiply. I'm leaving it alone, because this is a pure rename and the arithmetic must come out the same.

The same local pattern recurs in the other activities: the splash/banner code, the news and deal screens, and blocks built on metricsB, displaymetrics1 and others. They all need the same rename so the project stays consistent, with every later use updated in each scope. The widths are used deep inside click handlers, so I need to catch every reference or the build breaks. A compile of all activities is the real test. Beyond that, the dialog widths and button widths should come out unchanged on a low-density large tablet and on a phone.